The property convertors in the Convertors namespace still refer to the device-controller property type as TorlelinDeviceController.TorlelinProperty. That type now lives as KmwsProperty nested inside KmwsDeviceController. Until every convertor, FunctionKeyEnumConvertor included, uses the new name, the project will not build.

FunctionKeyEnumConvertor keeps a private field typed TorlelinDeviceController.TorlelinProperty. Its Initialize method takes a parameter of that same type and walks the XML nodes to fill the voByUi and uiByVo maps. The type now appears to be nested as KmwsDeviceController.KmwsProperty, so the old name no longer resolves. Initialize also has to match the IPropertyConvertor signature, which probably changes alongside.

The fix is to retype the field and the parameter and leave the method body alone. Inside Convertors, KmwsDeviceController.KmwsProperty resolves, so I can qualify the name directly instead of adding a using static the way StatelessIpAddressesConvertor does. The static lastEntry and the map-building logic stay the same; this is a rename only.

Every other convertor needs the same edit, and any other place that still names TorlelinDeviceController needs a look. A full build is the real check. A test that sets up this convertor and checks the Ui/Vo mapping round-trip would confirm its behaviour is unchanged.